The business objects in the common trading library name their private backing fields with a `this_` prefix, for example `this_PortfolioID` and `this_TheTimeStamp`. That convention is unusual for C#. It is easily confused with the `this` keyword, and it sits badly with analyzers and the style the rest of the codebase is moving toward. I'd like the backing fields in `PortfolioDetails`, and in the sibling detail classes such as `LangCodeDetails`, to follow the standard underscore-camelCase convention. Nothing observable can change: public property names, data contract member names and serialized output must stay exactly as they are.

`PortfolioDetails` is a plain data carrier marked with `[DataContract]` in the `http://vendor.example/Trading` namespace. Each public property carries `[DataMember]` and is backed by an explicitly declared private field. The getters and setters only read and assign that field. The fields are named `this_` plus the property name: `this_PortfolioID`, `this_UserPortfolioID`, `this_EmissionID`, the nullable quantity and average-price fields, `this_TheTimeStamp`, `this_ModifiedBy`, the two percentage-weight decimals, and `this_UserID`. The prefix is easy to misread as member access through `this`, and it matches no common C# guideline. That is the whole problem here; there is no behavioural bug.

The plan is a mechanical rename of every `this_X` field to `_x`. The property part keeps its casing after the first letter, so `this_PortfolioAvgMarginPrice` becomes `_portfolioAvgMarginPrice` and `this_UserID` becomes `_userID`. Each accessor is updated to point at the renamed field and nothing else. Types stay as they are, including the `int?` and `decimal?` nullability. The XML doc comments, the `// UD-72145` note on `UserPortfolioID`, and the attributes also stay exactly where they are.

The code invites an obvious alternative: these accessors are trivial, so they could all collapse into auto-properties. I'm deliberately not doing that here. Keeping explicit fields makes this a pure rename that reviewers can check at a glance. It also leaves room for later validation or change notification in a setter without reshaping the class. Converting to auto-properties could be a separate step if we want it. The same reasoning covers the sibling classes such as `LangCodeDetails`, which get the identical treatment so the business-object layer ends up on a single convention.

The main thing to be careful about is serialization. `[DataMember]` sits on the properties, not on the fields. The data contract serializer therefore derives member names from `PortfolioID`, `TheTimeStamp` and so on, and the private field names should not reach the wire. Still, I need to check whether anything in the project touches these fields by name. That could be reflection, binary or field-based serialization, mapping helpers, or string-keyed lookups. A field-level reference like that would break silently rather than at compile time.

Inside the class, any code further down the file may still use the old names, such as a constructor, a copy or clone method, or an equality override. That also needs a look. The compiler will catch those references as long as they are direct identifiers. I also have to make sure no two renamed fields collide. `_userID` and `_userPortfolioID` are distinct, and `_theTimeStamp` keeps the odd "The" from its property, so they do.

For tests, the property values themselves are not the interesting part. What should be pinned down is the serialized form. I'd round-trip a fully populated `PortfolioDetails` through the data contract serializer, including null and non-null values for the nullable quantities and prices. The test should assert that every value survives. It should also compare the produced XML element names and namespace against a stored sample, so any accidental change to the contract shows up immediately. A similar check for `LangCodeDetails` covers the sibling classes.